Size contexts now support per-group remembered default order sizes, but modifying a pending order must not pick one up. The modify screen has to start from the order's submitted size and not remember the user's edit as a default. Otherwise HasAnyChanges reports a spurious size change.

In the modify-order view model, I seed `_sizeContext` through `_contextFactory.CreateSizeContext(PendingOrder.SubmittedSize)`. The comment there says this seeding is what keeps HasAnyChanges from seeing a size change until the user edits it. The factory's size-context creation probably now takes a `DefaultOrderSizeGroup` as well, so each caller states which group of stored default sizes, if any, its context belongs to. That lets create-order screens restore and remember a size per group. This call site has to pass something. Here the size is not a preference but a property of an existing order. I pass `DefaultOrderSizeGroup.None` instead of borrowing the pending-order group that the create flow probably uses.

Borrowing that group would risk two problems. A stored default could override the submitted size, which would make HasAnyChanges true on open. And editing an existing order would overwrite the create screen's remembered default. A test should pin down that the context opens at `SubmittedSize` with no change detected. It should also check that a size edit here leaves every stored default untouched. Other callers of `CreateSizeContext` still need a look so each passes the right group.